At the end of a game, the ad counters reset even when no ad actually plays, for example when none is loaded. A player then goes a full interval without ads. Counters should reset only once an ad really shows, so the next game can retry.

Right now, once SecondsPlayedSinceLastForcedEndgameAd reaches TimeBetweenForcedEndgameAd, the method zeroes the counter, calls showRewardedVideoAd(null, null, null), ignores its result and returns true. The GamesPlayedSinceLastEndgameAd branch does the same with showVideoAd(). If nothing is ready, the caller is still told an ad ran and the counter is spent anyway. Both show methods appear to return a bool. I still need to confirm they return true only when an ad is actually displayed.

My plan is to make each show call part of the branch condition, after the threshold check. With short-circuit evaluation, no ad is attempted below the threshold. A failed forced rewarded ad then falls through to the games-based ad, which I think is reasonable. On failure, both counters keep growing and the next end of game tries again. Tests should cover:
- counters unchanged and false returned when both shows fail;
- a reset only for the branch whose ad showed;
- the fallthrough from the time-based to the games-based ad.